The measurement contour in the field editor colours each segment to flag reflector marks, protective-field violations and warning-field violations. When measurement points do not arrive already in angle order, those colours end up on the wrong segments, because the points are drawn in angle-sorted order while each segment's colour is taken from the sample at the same position in the original input order. Reflector and violation highlights should always sit on the segment that belongs to the sample they describe, whatever order the input comes in. Otherwise operators read violations at the wrong positions.

Today the points in m_meaPointsSI are sorted by angle. The sort builds a dictionary keyed by original index, orders it by angle, and copies clones into sortedPoints. The drawing loop then walks m_meaPointsVP from index 1 and draws a line from point i-1 to point i. It picks the pen colour and width from m_dispMeaValues[i]. So the geometry follows sorted order while the colour comes from the sample at the same position in the unsorted order. The existing comment admits the colours only match when the input already arrives sorted by angle.

The cleanest fix is to keep the permutation that the sort already computes. In the foreach over dictSorted, item.Key is the original index of the point placed at sorted position j. I'll store that in a new int array field, m_sortOrder, filled next to sortedPoints. The drawing loop then reads m_dispMeaValues[m_sortOrder[i]]. I could instead sort m_dispMeaValues into a parallel array at the same time. That would mean a second reordered copy to keep in sync, and the sorted array would have to be rebuilt whenever the values change separately from the points. An index map is smaller, and it leaves the value array in the order other code probably expects. I'll pull the looked-up sample into a local, meaVal, so the chain of reflector, protective and warning checks reads cleanly. Their priority order and the pen widths stay as they are.

There are edge cases. The loop indexes m_sortOrder with the bounds of m_meaPointsVP, so m_sortOrder must have at least as many entries as the viewport points. It is sized from m_meaPointsSI.Length, and I still need to check that the VP array is always derived from the sorted SI array with the same length. If drawing can run before the sort has happened, m_sortOrder is null, and that path needs a look too. The dictionary's enumeration order is relied on to preserve the sort order, which the code already assumed. The comments describing the colour mapping should be updated to say that each segment takes the colour of its point's sample.

A test should feed points out of angle order with a violation or reflector flag on one specific sample. It should then check that the highlighted segment is the one ending at that sample's sorted point. It should also confirm that angle-ordered input renders exactly as before.